The relation mini-game has no check for the case where the player starts the gauge and then leaves it running. The wanted behaviour: once the gauge sweeps to its end, that end value is the score, which falls outside the win band, so the popup shows a loss. A tap that comes after that must not throw. The team's relation bar must then drop by the popup's reward value. Today nothing guards this path.

The existing career tests only cover the relation popup when the player stops the gauge in time. I want one that starts the gauge and waits. It continues the career, opens the status page and then the relation content, answers 0, and picks the second team element, elemPrefab#2. It then taps ButtonGamePressed and lets 40 frames pass, so the gauge should reach its end. After that it taps again, which is the late tap that must not throw, and takes snapshots 5 frames later and again after 120 more frames.

The snapshots should show three things. The gauge should sit at its end, read as "slider[1]: [0.25;0.75] - 1" with the win band around it. resultLabel should be LoseKey. The team's bar should read 0.3, which is the drop by the popup's rewardValue. I check for those exact strings with Contains rather than a regex, because the values are fixed. If the late tap or the end-of-sweep scoring turns out to misbehave, this test exposes it, and the popup's gauge code will need a look.